The tinnitus signal's shape called "white noise" is misnamed. That shape really plays a broadband noise whose carrier is the selected masking signal type, and that type need not be white. Code and users reading the shape name expect white noise and misjudge what plays. The shape should be called `Broadband` in the shared signal interface, and the audio core should follow the new name. Only the name changes. The reported frequency, compressor use, noise sound-type choice and tone headroom for that shape must all behave exactly as they do now.

The audio core tests `m_signalShape` against `ITinnitusSignal.SignalShapeType.WhiteNoise` in several places:
- The frequency getter reports 0 for that shape and otherwise rounds half away from zero.
- The compressor is enabled only when the shape is not that value.
- The noise producer's sound type is set from `PlaybackNoiseSignalType`, in one handler when the shape is not that value and in another when it is.
- `toneHeadroom` is set to 14 only for other shapes, in two level computations.

Throughout, the shape means "a noise with no tone". The playback type for it comes from the masking signal type, not from a fixed white carrier, and its level offset is the control's largest offset over the transducer's frequencies. So "white noise" describes the carrier wrongly; "broadband" describes what the shape is.

I'm renaming the enum member rather than adding `Broadband` next to `WhiteNoise` as an alias with the same value. Two names for one value would leave callers, switches and any name-based display or persistence guessing which one to use. A clean rename forces every reference to move, and the compiler finds the ones I miss. Every comparison here keeps its operator and its branches, so the behaviour is unchanged. The comments in this file still speak of white noise, so I should reword them to say broadband noise, so the text no longer contradicts the name.

Beyond this file, the interface declaring `SignalShapeType` and every consumer must use the new name. `PlaybackNoiseSignalType` and `GetOffset` already use `Broadband` and the constructor's default shape is `ToneWithNoise`, but any UI or settings code needs updating. One thing still needs checking: whether the shape is ever stored or exchanged by its enum name, such as in settings files, logs or protocol text. There a rename would break old data unless a mapping from the old name is kept. If it is stored only by its integer value, nothing changes.

Tests should pin the behaviour under the new name:
- A `Broadband` signal reports frequency 0, and a tone shape at 1000.5 reports 1001.
- The compressor is disabled for broadband and enabled for tone shapes.
- The noise producer receives the masking signal type for broadband and the noise signal type otherwise.
- Tone shapes get headroom 14, while broadband keeps whatever the other branch sets.